In the daily turnover report, the loop that fills in zero-activity rows for shops with no transactions on a day uses a vague variable name, `row1`. Give it a name that says what the row is, so the gap-filling logic reads clearly for whoever maintains it next. Behaviour must not change.

Inside the loop over `keys`, the code creates a new `TransactionsRow` for each shop code. It sets `ShopCode`, `ShopDescription` from `shops[key]`, `BookkeepingDate` to `dateFrom`, `WeekDay` from `GetDayName`, and zero for `TransactionCount`, `TotalAmount` and `AverageAmount`. It then inserts the row at position `i` in `dataSet.Transactions.Rows`. The name `row1` suggests a counterpart such as a `row2`, or some meaningful order, and gives no hint that this is a placeholder row standing in for a shop with no activity. `emptyRow` says exactly that.

This is a pure rename inside one block. The variable is declared and used only within the loop body, so nothing outside it needs to change, and the insert position, values and loop control stay the same. I keep the rename local rather than pulling the row construction into a helper, because the block is short and a helper would widen the change beyond naming. No new test is needed. Any existing report output check should still produce identical rows.